When a scene is opened directly and waits for Startup, a saved tutorial step such as Team_Start is not continued: the Team screen does not open and the cursor does not point at the TE_002 button. Startup should prepare everything the tutorial needs, and scene tests must keep passing.

Startup's Start coroutine currently only waits for MstData.FromAssetBundles before it sets InitComplete. The scenario and tutorial managers are set up elsewhere, probably only on the title path. So a scene loaded straight into play, like ChangeAge in tests, has nothing that can pick up the saved progress. I am making Startup also yield CommonTitle.ScenarioAndTutorialManagerInit before it sets InitComplete. I prefer that to having each test start MainMenu and RestoreTutorialProgress by hand, because every scene that waits for Startup then gets the same behaviour.

The extra yield probably delays InitComplete by at least one frame. Scenes that wait for Startup are then not ready after the frames the tests currently run. In this file, the ChangeAge and PreRegist tests run three frames before they fetch their GUI, so they need four. Other test files need the same kind of bump. The rewritten Team test should check that loading ChangeAge with Team_Start saved ends on the Team scene. It should also check that the tap target is TeamGUI's "Organize" button with the TE_002 text, and that no exception is logged.